FeedbackClient.sendAsync accepts a target URI but ignores it. It always posts to the site's configured feedback service. Callers, including tests, cannot choose where feedback goes, and the parameter is misleading. Feedback should be posted to the URI the caller passes in.

Inside the feedback client, the POST call uses Prism.Site.VallavanSite.Current.FeedbackService directly, so the resource argument does nothing. The site test passes new Uri("urn:test"). It only passes because the real endpoint is used anyway and the test fixture captures the post under "feedback/post.cshtml". If I make the client post to resource, that test would send to a meaningless urn and break. I'll make the client use resource and change the test to pass VallavanSite.Current.FeedbackService explicitly. That keeps the test pointed at the fixture's endpoint and makes the dependency visible at the call site.

I'm keeping the parameter rather than dropping it, because removing it would only hide the hard-coded endpoint. Other callers of sendAsync probably need a look to confirm they pass the intended URI and not a placeholder. The test should pin down that the posted body reaches the fixture and that its description element reads "The graph view is great".